ConvertNetworkToHostMsg swallows every exception and still returns 0. A caller can't tell a failed conversion from a good one and may use a half-filled market picture record as if it were valid. Failures should be reported to the caller through the return value.

Right now ConvertNetworkToHostMsg wraps all of its work in a try block. The catch for Exception is empty, so control falls through to the final return of 0. The comment above the try says this outright: errors are dropped and the record can be left partly filled. The short return type already carries a status, but it never reports anything except success, so it tells callers nothing.

I will make the catch return -1 and keep 0 for the normal path. Rethrowing or clearing the record would change the method's contract more than needed. The record can still be partly filled on failure, and I'll update the comment to say so. The callers still need a look to see whether they check the return value. A test should feed a truncated buffer, or one too short for Marshal.SizeOf of the info struct, and expect -1, and a well-formed message should still give 0.